The level tests all pull their shared helpers from a class named after level 57, with terse names like Sr, Spr and Taps. That name misleads, and the helpers are hard to read. Tests should use a neutrally named helper kit with clearer names, so new level tests read naturally and nobody assumes the helpers are tied to one level.

This Level093 test, like its siblings for levels 57, 61, 66, 67, 68 and 92, imports its helpers statically from LevelKit057. It builds the weigher with Sr<Level093Weigher>, which probably means a component on an object with a SpriteRenderer, since other tests later read that renderer back. It makes the figure views with Spr. The helpers outgrew the level they were first written for, and the short names hide what they do. I'm renaming the class to LevelKit, Sr to Drawn and Spr to Sprite. In the other tests, Taps becomes a Tap overload taking a name, a count and an interval. In the Level092 test, Kit.Tap(Kit.Live<Level092Cell>("C1")) becomes Tap("C1").

I'm not keeping aliases alongside the new names, because two vocabularies would just carry the confusion forward. That means every file using the old kit has to switch at once, including files I still need to look for.

One thing needs care. Inside a class, a static method named Sprite could clash with UnityEngine.Sprite. In this file the only use is Sprite(type.ToString()), which resolves as a method call, but I'll check that the project compiles.

There is no new behaviour here. The existing level tests are the check: FiguresWeighingTwelveBalanceTheScale and the others should pass unchanged.